Right now, any user with only read access to invoice reminder occasions can create new reminder occasions and build reminders. Both of these actions write to the database. Creating occasions and reminders should need modify permission, so that read-only users can view reminder data but cannot change it.

CreateOccasion and CreateReminder both carry a MethodAccess attribute on AOB_AccessObject.InvoiceReminderOccasion, and both ask only for ACL_AccessLevel.Read. CreateOccasion runs k2_inv_rem_create_occasion through ExecuteScalar and returns the new occasion id. CreateReminder runs k2_inv_rem_create_reminder through ExecuteNonQuery. Both therefore create rows, yet the access check treats them like lookups. That looks like a copy of the attribute from the read methods in the same class. The fix is to raise both to ACL_AccessLevel.Modify and leave the access object as it is, so that the existing permission setup for reminder occasions still applies.

I am leaving the bodies alone. The null handling of REG_Id in CreateOccasion and the recreateExisting behaviour are not part of this. Other write methods in the class still need a check for the same mistake. Callers that now run with only read rights will start to fail, so roles that legitimately create reminders need a look. A test should show that a read-only user is refused on both methods and that a user with modify rights still succeeds.